When a second handgun shot lands while a zombie is still falling from the first, the game misbehaves. The falling zombie can be knocked down again. A shot at a different zombie can make the first shot's branch replay against the wrong target, double-counting hits, power and score. Each shot should be resolved only against the collider it actually struck.

Today the shooting coroutine raycasts into the shared `hit` field and then tests `hit.collider.tag` for "Enemy10", "Enemy11" and so on. Those tests happen again after the waits inside each block. If another click starts a second run during those waits, that run overwrites the field. The earlier run then sees the second shot's collider, and a later tag test can match it, so one shot runs two branches. The fix is to declare a local `RaycastHit hit` in each shooting method and raycast into that. Each run then keeps its own target through its waits. I still assign `this.hit = hit` right after a successful raycast, because chkPower reads the field. It starts before any wait, so it picks up the current shot. The same change goes into both shooting paths, and the stale comments about the field being replaced come out.

The test should fire twice inside one fall. It waits until the fractional second passes 0.5, fires, then fires again just after the next whole second once the cooldown ends. It should check that the first case has one fallToFace, the collider centre y at -0.5, zombieHits11 of 1 and enemyPower[1] of 1. For the cross-target case, the crawler is killed while the other zombie falls. zombieHits10 should be 1, enemyPower[1] should drop to 0 and the score should be 1.